In the import-difference check, the local flag holding the user's answer from the difference overview dialog has the meaningless name `b`, so readers cannot tell what it means. It should carry a descriptive name so the cancel-on-difference logic reads clearly. Behaviour must not change.

CheckImportDifference builds diff_New_ActiveComObjects. If it holds any entries, the method asks for an IDialogService. When one is registered, it shows DifferenceOverviewDialog on the UI dispatcher and stores the ShowDialog result in a bool called `b`. If `b` is false, the method returns false. The flag starts false, so when no dialog service is registered, any difference cancels the import. The comment above that block explains this in terms of `b`, which tells the reader nothing. I want to rename the flag to `confirmed`, since that is exactly what it records: the user accepted the shown differences.

This is a rename only. The initial value, the cast of ShowDialog's result, and the comparison against false all stay as they are. The comment has to be reworded along with it so it doesn't still mention `b`. The same cleanup is probably worth doing on other unclear names nearby. Behaviour stays the same, so any existing test of the cancel path, no service or dialog declined, should still pass unchanged.